The typed-dataset test file checks more than our own data code. Next to the round-trip and keyed-lookup checks, it also tests generic typed-dataset plumbing: how many schemas `GetTypedTableSchema` contributes to a shared schema set, the exceptions thrown when reading a DBNull column or adding a row with a required column missing, and the order of row-change events. One of these tests needs a 35-argument `AddstockCodeRow` call that breaks whenever the `stockCode` columns change. These checks should go, so the file covers only the round-trip and lookup behaviour we rely on.

The file now holds a round-trip test on `tmpDS`. After checking `porfolioWatch` price and `tradeEstimate` ignored-null, that test builds an `XmlSchemaSet`, feeds it the typed schemas of the `stockCode` and `sysCode` tables, and asserts a count of 1. There are also two standalone facts. `TypedGetterOnDBNullThrowsStrongTypingException` checks `StrongTypingException` on `sysAutoKey.value` and `codeList.description`, and `NoNullAllowedException` when adding a `sysConfig` row with only the key set. `RowChangeEventsCarryTheTypedRowAndAction` builds a log string from the changing, changed, deleting and deleted handlers on `stockCode`, and from the changed handler on `sysCode`.

None of these checks test logic we wrote. They test the shape and behaviour of the generated typed tables: how schemas merge into a set, which exception type a null getter raises, and the order of events. The event test is also the most fragile thing in the file. `AddstockCodeRow` takes every column positionally, so adding or reordering a column in `stockCode` breaks the test even when nothing meaningful has changed. The same is true of the `AddsysCodeRow` call. I could rewrite these tests to build rows through `NewstockCodeRow` and set only a few fields. But that would still be pinning framework behaviour, and the column-required check on `sysConfig` depends on schema constraints rather than anything the application does. So I am deleting them instead of reshaping them.

In the round-trip test I drop the schema-set lines but keep the `porfolioWatch` and `tradeEstimate` assertions and the closing of the method. The keyed-lookup test on `country` with `FindBycode` stays as it is. With the schema-set code gone, nothing uses `System.Xml.Schema`, so that using directive goes too. `System.Data` stays imported. I should check whether anything left in the file still needs it now that the two exception types are no longer referenced. The same suite is being tidied in other places too, for example a local `List` helper replaced by `Ui.List` and a table-adapter test class reformatted, so this trimming fits that broader cleanup.

No new tests are needed. What still has to hold is that a `tmpDS` survives `RoundTrip` with the decimal price `25.5m` intact and the `ignored` column still null, and that `FindBycode` returns the same row object for a present key and null for a missing one. The suite should still build and run cleanly after the removal.